The startup and pause tests each build their own Game Center challenges by reaching straight into the service objects. The same three-challenge setup is also written out in the menu tests, and the host program offers no way to add a challenge, so the challenge badge can't be tried from a scripted or manual run. Challenges should be added through the host, using one shared setup that every test calls. The tests should also check that challenges are really counted, not just noticed: with two pending score challenges from other players, the count and the badge should read 2.

Right now StartTests has a private helper, Up. It registers a null IGameCenterService, then runs "wait 0.01" frames, up to 300 of them, until LifeCycleManager has made its services. It then casts the service to GameCenterService and calls AddChallenge three times: one pending from another player, one pending of the player's own, and one completed. The menu test repeats the same three calls inline. With that setup, exactly one challenge qualifies, so both tests assert that LifeCycleManager.challengeCount is 1, and the pause test expects "[notifications] badge 1".

A count of one is a weak check. Code that only records whether any qualifying challenge exists would pass just as well as code that counts them. The setup is also duplicated, and it goes around the host. Now that the host has a "challenge ISSUER STATE" command, I want the tests to go through that command. That way the command gets exercised too, and the scenario matches what someone could type by hand.

So I am dropping Up and calling s.Challenged() instead. That helper lives on Session and keeps the same wait-for-services loop. It then issues two pending challenges from others, one of the player's own and one completed. The null registration of Game Center moves into the Session constructor, so every session starts clean and the helper doesn't need to clear it. I considered keeping a local helper that loops AddChallenge, but that would leave the host path untested and keep two copies of the setup. The expectations go to 2 in both the startup test and the pause test's badge line.

In the pause test, the first real pause now runs "pause" followed by "wait 5" before PauseFor(301) and the resume. The pause command probably goes through a host-level pause now rather than a plain broadcast. Running frames while paused should show that nothing, SESSION_ENDED in particular, fires early or twice. Assert.Single over the combined output already guards the "exactly once" part, and InOrder keeps the sequence: session end, reminders cancelled, badge, interstitial. One edge case matters here. If Challenged runs before Game Center exists, the host prints "no Game Center yet" and adds nothing, so a broken wait loop would show up as a count of 0 rather than a crash.

The other fixed checks should stay as they are: the MenuScene load, the volumes, no interstitial on a first start, the Google login state, the session count of 2, and the 1/3/7/14-day notification schedule. The test should pin down that only pending challenges issued by others count, and that the number itself reaches both challengeCount and the notification badge.